The legacy-pack dialog test ("旧版发布") no longer matches what packing does. It still expects the first press of 游戏打包 to stop with a list of missing UI pictures that the test then fills in with placeholder images. Packing now runs straight through a file-size list, a warning that the story ends without a jump, and the game-tags dialog. The test should follow that real flow so it checks the legacy pack end to end instead of stalling.

Right now the test signs in with a project, creates a MakePack, and presses btnStart once inside an OnModal for MessageBoxEx_Big. It waits until it has split that box's text into missing picture paths. It then writes a 4×4 PNG for each path not already present under the project directory and presses btnStart again, answering only PackWarrayFileList and generic boxes. The pack flow it exercises probably no longer stops on missing pictures. A MessageBoxEx_Big still appears, but now it warns that the story ends without a jump and offers 继续打包 on button2. After that comes the AuditInfo tag dialog, which lives under MelvoBex.Dialog._10. Under the old handler, the first Until catches the jump warning instead, splits its lines as if they were picture paths and closes it, and the later dialogs are not handled at all.

I'll drop the missing-picture round and its placeholder files. That means the project directory returned by signedInWithProject is no longer needed, so I call it only for its side effect. A single btnStart press gets stacked modal handlers: btnGo on PackWarrayFileList, button2 on the MessageBoxEx_Big, btnOk on AuditInfo, plus the existing AnswerBoxes(OK, 60) fallback. I need the Dialog._10 using for AuditInfo. Pressing button2 rather than closing the box matters, because closing it would probably cancel the pack. The test should pin down that one press walks through all three dialogs in order and finishes the pack.